The AddDevice view model, along with several other views and view models in the device-setup and button-mapping tasks, still pulls in a number of using directives that nothing in the file refers to. This clutters the headers, hides the file's real dependencies, and may trigger unused-import warnings. The wanted result is that every file imports only the namespaces it actually uses, with behaviour unchanged.

The header of this AddDevice view model pulls in the communications, hub and remote exception namespaces, the Oem data namespace, the DataTracking and Extensions helpers, the Data.Constants namespace, the Telemetry namespace and Data.Base.Device. As far as I can tell, the class body no longer refers to any type from them. They are probably left over from earlier code that has since moved or been deleted. The imports it still needs stay in place: Data.Web, Library.Common, the WFM Silverlight Data and Views namespaces, State, RemoteCommunicator, the RemoteUpdate models, the data access namespaces, Providers, the AddDevice Resources and Newtonsoft.Json.

I am doing this as a pure cleanup. I am not reorganising or sorting the imports, so the review stays easy to read and nothing moves that does not need to. The main risk is extension methods. Deleting Library.Common.Extensions could quietly stop a call from resolving, or make it bind to a different overload, so I need to check that no extension from that namespace is used here. The same check applies to the other files in this sweep: the dashboard, ButtonMapping and AddDevice views and view models that carry similar unused imports. There is no runtime behaviour to test. The check that matters is that the solution still compiles with no new errors or warnings, and that the existing AddDevice tests, if there are any, still pass.